The on-reel bonus game class keeps its completion callback in a private field spelled `callBak`. The name reads like a typo, it is awkward to search for, and it does not match the usual spelling. I would like the field to use the normal spelling everywhere it appears, with no change in behaviour. While in there, a redundant cast on the random roll that picks the cash reward could go too. The bonus must still award, show the exit dialog and fire the callback exactly as it does now.

Right now the class stores the `System.Action` it receives in the event payload in a private field `callBak`. It passes that field to `OnReelExitDialogBox.Activate` along with the coins won. In the end-of-game path it checks the field on `instance`, invokes it and then nulls it so it fires only once per round. The spelling is the only problem. It makes the field harder to find and looks like a mistake to anyone reading the code.

I'm renaming the field to `callBack` at every use in this class: the declaration, the assignment from `(System.Action)data`, the argument to the dialog, and the null check, invoke and clear on `instance`. The field is private, so no other class should reference it by name. A rename is enough, and there's no reason to restructure how the callback is held or cleared. I'll also drop the `(float)` cast in front of `ran.Next(1, 1001) * 0.001f`. Multiplying an int by a float literal already produces a float, so the roll is still 0.001 to 1.000 in 0.001 steps, and the cumulative-odds walk over `cashRewardedProbability` still sees the same values.

Nothing observable should change. If the payload isn't a `System.Action`, the cast throws just as before. A missing callback is still skipped by the null check. The callback is still cleared after its single invocation. A quick check should confirm the bonus round still shows the exit dialog, credits `cashAwarded * BetHandler.totalBet`, and runs the supplied action exactly once.